In the Server message handler, the "meupupscore" branch parses the player's own rank into a variable named `tx`, which gives no hint of what it holds. Rename it so the rank-banding logic reads clearly, with the displayed bands and the copied fields left unchanged.

When a "meupupscore" message arrives, the handler parses the element after the keyword as an integer called `tx`. It then replaces that element with a band string: ">999" above 999, ">499" above 499, and ">99" above 99. The comment says it is a rank number, but the variable name says nothing, so a reader has to work out from context that `tx` is the player's own rank. I am renaming it to `myRank` and changing no logic. The comparisons, their order and the band strings stay as they are, and so does the loop that copies up to eight fields while skipping the last split element.

The name is local to this branch, so there is nothing else in this file to update. The other files changing alongside this one probably need a look to see whether they use the same naming. A test should confirm that ranks of 100, 500 and 1000 still come out as ">99", ">499" and ">999", and that a rank of 99 passes through as the plain number.